Several identifiers in the game code say the opposite of what they hold. The top-level "Game"/"Partida" menu is called `mnuClear`, and the load-game path is held in a variable named for saving. Misleading names like these make the menu and load code harder to follow and risk wrong edits. I want the naming corrected with no change in behaviour.

The top-level menu that holds Practice and the other game entries, and that shows "Partida" by default, is declared as `mnuClear`. When English is picked, its text is set from the first line of the language file, cut before the '-'. Nothing about it clears anything. I am renaming it to `mnuPartida` in the field declaration, in InitializeComponent where it is created, added to mainMenu1 and given its three sub-items, in the language-loading code, and in the startup test that checks it reads "Game". Because the test reaches the field by name through `Campo<MenuItem>`, a missed spot in the test shows up when the test runs, not at compile time.

In the load branch, the path built from `pathDir` and `rutaPartida` is named `rutaArchivoAGuardar` even though the code only checks it exists and then loads a challenge game. `rutaArchivoACargar` says what it does. While I'm at it, I'm fixing `miniutos` and a stray identifier in a comment. All of this is pure renaming, so behaviour stays the same, and the existing English-menu assertion should still pass.